The stony-material check still relies on the old material symbol names and does not match the reworked material catalogue. Light brick and window-sill brick are never treated as stony. A very-low-conductivity finish layer on a stony surface should be reported as a stony surface with an insulation covering.

Today the switch over materialSymbol sets isStony for Concrete, FoamedConcrete, AerateConcrete, Plastering, Brickwork and Stone. The material enumeration has probably been reorganised. The stony group now should be Concrete, LightBrick, Plaster, Brickwork and WindowSillBrick. Without updating the switch, the new brick kinds fall into the non-stony branch, and the cases for the dropped symbols probably no longer compile. I keep the fall-through switch as it is and only update its cases, because that is the narrowest change. The covering result also needs renaming. When IsStony is true and the layer's HasHeatConductivity is true with HeatConductivity at or below 0.07, the method should return CoveringType.StonyWithInsulationCovering instead of StonyWithVeryLowConductivity.

The 0.07 threshold and the comment about 0.08 stay unchanged. Other users of the old CoveringType value and the old symbols still need a look, for example serialization, UI labels and mappings from stored data. Tests should check the boundary: 0.07 counts as the insulation covering and 0.08 does not. They should also check that each new stony symbol gives Stony and that a non-stony material gives NotStony.